Several menu behaviours are wrong. Stopping music from settings wipes the saved music preference. A world card stays locked when a later world is already unlocked. Going back to the main menu from the worlds panel does not bring back the pipe hole and tutorial bird. Leaving the tutorial just after the collider step leaves teaching running with its dialogue open. Every Google Play sign-in re-sends the full rescued-bird and star totals, and a duplicate service object on menu reload signs in again. The settings panel also now appears slightly later. The menu tests should cover all of this.

The menu tests currently encode several behaviours I now think are wrong, so I am updating them to match the corrected game code. The first is music. Today the test expects `StopMusic` to write 0 into `musicStatus`. That value is the player's saved choice, and stopping playback from the settings flow should not overwrite it. After the fix the test expects `musicStatus` to stay at 1 while the second `AudioSource` on the GameManager is stopped. It also still expects 1 after `ReStartMusic`. So the test checks playback and the stored preference separately.

The settings transition gets slower. After `activateSettingsPanel` the test already runs half a second and checks that neither the settings nor the title panel is shown. I am lengthening the second wait from 0.6 to 0.7 seconds before checking that the camera is above 5.5 and `SettingsPanel` is shown. The early "not yet shown" check stays as it is, so the window is only allowed to be later, not looser at the start.

World cards get two changes. When 32 stars set `World3Unlocked` to 1 and `World2Unlocked` stays 0, I now require the World2 and World3 cards to be interactable and World4 to stay locked. The later case used to assert that World3 and World4 were both non-interactable even with `World4Unlocked` at 1. That reads as the old bug, not intent. Cards 2 through 4 should all be interactable there, because reaching a later world implies the earlier ones are open even when their own flag reads 0. The boundary worth pinning is the first card beyond the highest unlocked world, which must stay off.

The menu and tutorial checks are smaller. Returning from the worlds panel now also has to show `PipeHole` and `TutorialPlayer`, since the main menu looks broken without them. For the tutorial, the existing exit test covers leaving at other points. I am adding a fresh menu load that starts the tutorial, runs 1.1 seconds so it is just past the collider step, then calls `GoToMainmenu`. One second later `T_Character.isTutorialRunning` must be 0 and `TutorialDialogue` hidden. That timing is the edge the earlier exit path probably missed.

The Google Play service changes in two ways. First, sign-in now reports only what was gained since the last report: it keeps reported totals and sends the difference. The test sets `TotalRescuedBirds` to 6, signs in again and reads the fake platform's tallies, which should show 6 for FriendInNeed I and 20 for Gatherer I. Those are probably running totals across both sign-ins, not a resend of the whole count. I will confirm how the fake accumulates steps before trusting those exact numbers. Second, the awake path now returns right after `DestroyImmediate` when an instance already exists. So after `SignOut` I load scene 2 and step. The duplicate copy must not sign in, which the unchanged `achievementsUIShown` count of 1 then confirms.

Other suites move with these fixes. The level tests now expect `LevelsPlayed` to grow by one per completion, star replays to add only the gain, and birds to count once per level. The scenery and level-flow tests change for unrelated reasons. In this file the job is to make each behaviour explicit, including the boundary cases: the unlocked-card cutoff, the tutorial exit timing, and a second sign-in with no duplicate service.